On the update-address screen, clearing a waybill number can make a duplicate in the next row lose its "重复" (duplicate) mark. The duplicate then looks valid and can go through unflagged. Every repeated number should stay marked, even right after a row is cleared.

The validation loop in the update-address form walks gvWorkCodeImport by index. When a row's shipment number is blank, it calls DeleteRow(i) and then continues. Deleting the row moves the next row into position i, and the loop's increment then moves past it, so that row is never checked. If the skipped row is the first repeat of a number, it never gets its duplicate error. The fix is to step the index back by one after each delete, so the row that slid into place gets checked. I prefer this to rewriting the loop to run backwards, which would change which copy of a repeated number is treated as first. Several blank rows in a row are also handled, because each delete steps back again. The comment there should be updated to match.

The test opens frm_UpdateAddress and types 7900041 into the first new row. It then types 7900042 into each of the two rows after it and clears the first row. It asserts that the row right after the cleared one has a WORKCODE column error containing "重复". That is exactly the row the current loop skips.